The browser-hosting form in the editors still refers to the browser interface by its old name, IDomBrowser. The framework now uses INDomNodeBrowser for that contract, so the form has to follow the rename so the editors compile against the current API and keep hosting browsers.

HostBrowser takes an IDomBrowser and stores it in m_Browser. When a browser is already hosted, it casts the panel's first control back to IDomBrowser, unhooks SelectedObjectDoubleClicked from m_Browser_SelectedObjectDoubleClicked and clears the panel. The interface is now named INDomNodeBrowser, alongside other renames in the editors such as NStyleUserControl becoming NObjectUserControl and NTextParser becoming NStringHelpers. This is a type rename only, so I change the parameter type, the cast and its comment, and the field type, and leave the logic alone. The blind "as" cast followed by an unchecked dereference keeps its existing behaviour, and the comment already documents that risk.

I still need to check that INDomNodeBrowser exposes SelectedObjectDoubleClicked as an EventHandler. Every caller that passes a browser into HostBrowser probably needs its declared type updated as well. A test should host one browser, then host a second, and confirm that double-clicking in the first no longer closes the form.